When the support mail is built offline, the screenshots attached for the parameter tabs, diagnostics and version info come out blank: one flat colour, with no window content. The Info window that is opened to be captured also stays open afterwards instead of closing. The attachments should show what the user actually sees on screen, and once the mail is prepared only the main window should remain visible. Support depends on these pictures to understand the state of a customer's device.

Right now the screenshot helper sizes a bitmap to the window's outer Width and Height and fills it with DrawToBitmap, then crops it to the client area. Under Mono, DrawToBitmap evidently returns a uniform image for these windows, so every attachment is empty. The forms that are shown for capture are disabled so they display modelessly. Closing them with Close while they are disabled apparently does nothing under Mono, so infoForm stays on screen, and probably errorStatusForm as well. The existing online test already checks that the PNGs exist and have a PNG header, but a blank PNG passes that check.

I will copy the window's rectangle from the screen with Graphics.CopyFromScreen, using window.Location and window.Size, into the same full-size bitmap. That keeps the existing cropping logic unchanged. Because a freshly selected tab may not have painted yet, I call Application.DoEvents before the copy. Reading from the screen depends on the window being uncovered, but the callers already pump messages and refresh after earlier forms close, so the area should be clean. Before each Close I set Enabled back to true on both errorStatusForm and infoForm, and I update the comment about the wait loop, since it still mentions DrawToBitmap.

For tests, I add an offline case. The offline flow can't read the error status, so it covers StandardParameters, ExpertParameters, Diagnostics and VersionInfo. For each image, the test samples pixels inside the window, staying below the menu and tab strip, and requires more than one distinct colour. I also assert, in both the new test and the existing test, that the only visible open form afterwards is the main form. That pins down the close fix.